Dynamic volumes that span more than one extent report the wrong size. Only the last partition entry built for a volume gets a TotalSpace, and that value is the size of its own last extent rather than the whole volume. Disks numbered 10 or higher are also mistaken for single-digit disks, because only one digit of an extent name such as "Disk12-01" is read. Every entry of a volume should carry the volume's full size, and multi-digit disk numbers should resolve to the right device.

Right now the loop over extentRecords keeps a local TotalSpace and overwrites it on each pass with that extent's SizeLBA * 512. Only after the loop does it assign the value to PartitionInfo.TotalSpace. That variable holds whichever entry was built last, so earlier entries never get a size. The one that does gets the size of the last extent, not the volume. The disk number comes from extentRecord.Name[4], a single character, so "Disk12-01" parses as 1 and, after the decrement, points at the wrong device.

I want to compute the sum of all extents once, before the loop, and assign it to each PartitionInfo inside the loop. I could keep adding inside the loop instead, but then early entries would only see a partial total. I cast SizeLBA to long before multiplying so large volumes don't overflow. The Sum call probably needs System.Linq in scope, which I still need to check. For the disk number, I'll take the substring from index 4 up to the first '-'. That matches the "Disk1-01" naming described in the existing comment. The same single-character parse sits in the sibling check that skips extents on another physical device, so it has to change the same way or the two places will disagree.

One edge case: a name longer than 5 characters with no dash makes IndexOf return -1, and the Substring call throws. Here that sits inside the existing try, but I need to look at the catch and at the sibling code. Tests should pin down that every entry of a two-extent volume reports the combined size, and that "Disk12-01" resolves to device index 11.